Loading a firmware hex file accepts records whose checksum is wrong. A corrupted S2 line is read into the memory image as if it were good, so damaged firmware could be programmed into the inverter without any warning. A record with a bad checksum should stop the read, show the usual "Hex File Read Error" box, and leave the status at "Read Fail" rather than suggesting success. Well-formed files must keep reading as before. The file should also always be closed, whether the read succeeds or fails.

In ReadMotorolaHexFile, each S2 record gets a running calcSum. It starts from DataCount, adds (sbyte)ArrayIndex, adds the data bytes, and then adds the file's checksum byte. The result is stored in fileSum and never compared with anything. The comment there even says a bad sum does not stop the read. The sum is also incomplete: casting ArrayIndex to sbyte keeps only its low byte, so the high byte of the 16-bit index is never counted. That must be fixed before any comparison can be trusted.

An S-record checksum is the ones' complement of the sum of the count, address and data bytes. A good record, with its checksum included, therefore totals 0xFF, which is -1 as an sbyte. I will add the high byte of ArrayIndex and throw an InvalidDataException when fileSum is not -1. Throwing fits better than a separate error path, because the existing catch already reports "Lines Read:" under "Hex File Read Error". I still need to check whether the third address byte of an S2 record enters the sum anywhere; in our files it is probably zero. The catch block and the "Bad Command" branch do not currently set StatusText. Both should set it to "Read Fail". hexFile.Close() runs only on the normal path, so I will move it into a finally block.

A test should write a good record at 0x0120 and check three things: no message box appears, StatusText reads "Read OK", and the memory image holds 0x12 at 0x120. A second record with one data byte changed should produce exactly the "Hex File Read Error" box and leave StatusText at "Read Fail".